When a user starts playing a different source, the now-playing screen briefly shows the previous source's track list as if it belonged to the new source. It keeps doing so until the player actually switches. The screen should wait until the source the user asked for is the one playing, so the wrong list never appears.

LoadSource sends a LoadSourceMessage to Implementation. Until the player acts on that message, CurrentSource and PlaySequence still describe the previous source. The now-playing presenter refreshes whenever the sequence it has shown differs from PlaySequence and a source is known. So on state changes during that gap it shows the old list against whatever source it already has. The frontend never records what was last asked for, so it cannot tell "still the old one" from "settled".

I'll store the ObjectKey of the source passed to LoadSource in a static field. I'll also expose a property that is true while that key is set and CurrentSource is either null or has a different key. The presenter then skips SetList while that property is true. Once CurrentSource matches the requested key, the property turns false on its own, so nothing has to clear the field. Keeping this in the frontend rather than in each presenter gives one answer for every caller.

One edge case: if the player never plays the requested source, the flag stays set until a later LoadSource, and the presenter goes on skipping the update. A test should cover three cases. Before any load, the property is false. Right after LoadSource, while CurrentSource still reports the old source, it is true. Once CurrentSource carries the requested key, it is false.